When two spheres share a centre, for example a copy placed exactly where its original is, the sphere–sphere collision produces a contact normal that is not a unit vector. Physics responses driven by that normal then misbehave. Such spheres should still collide with a proper unit normal and full penetration.

In the sphere–sphere branch of the collision solver, the contact normal is p1 - p2, normalized, and is taken to point from the second sphere toward the first. When the centres coincide, that difference is the zero vector. Normalizing it cannot give a unit direction; it probably yields NaNs or stays zero. Whatever follows, the contact point offset and the response derived from the normal inherit a bad value. The distance squared, d2, is already computed there, so I can test d2 == 0 directly and substitute a fixed direction.

I choose +Z because it is deterministic and matches the "up" the rest of the physics leans on. A tiny epsilon jitter would be less predictable. The branch comment gets a note about this. A test should collide two unit spheres at the same translated transform and pin down three things: the collision reports true, the normal's length is 1, and the penetration equals 2, the sum of the radii.